Syncing group memberships from the directory fails when it reads the members already stored for a group. Both lookups, for auto-import groups and for members of a group found by its GUID (with or without nested members), stop with an ambiguous-column error on USER_ID. This happens because the membership table and the user table both have that column. Memberships therefore cannot be compared or updated. Both lookups should return each member's id, name, GUID, path, logon name, deleted flag and tenant as intended.

Both member queries join USERGROUPREF to USERREFERENCE on USERGROUPREF.USER_ID = USERREFERENCE.USER_Id. The select list then names USER_ID without a table, but the column exists on both sides of the join. PostgreSQL rejects such a reference as ambiguous, and it probably fails the same way on other databases. The first query loops over the auto-import groups and rebinds GROUP_ID each time. The second picks groups through a GROUPREFERENCE subquery on GUID and adds "and MEMBERLEVEL = 1" when the sync is not recursive. Each of them breaks as soon as it runs.

The fix is to qualify USER_ID in the select list of both queries. I use the USERGROUPREF side because that table is the left side of the join and holds the membership row. For an inner join on equality, the value is the same whichever table it is read from, so the readers that take the columns by position see no difference. I keep the column order and everything else unchanged. Renaming or aliasing columns would only risk breaking those readers. The other unqualified names (USER_NAME, GUID, LDAPPATH, DOWNLEVEL_LOGON_NAME, DELETED, TENANT_ID, GROUP_ID, MEMBERLEVEL) probably belong to only one of the two tables, but I still need to check them against the schema for these tables. GUID and LDAPPATH are the likeliest to clash if USERGROUPREF carries copies of them.

A test should run a real sync with UpdateGroupMembership set, both with Recursive on and off, against a directory that has a group with direct and nested members. It should then check that the membership step finishes without a database error and that the stored memberships match the directory. A rerun should leave the memberships unchanged.